In the page selector dialog, the next and previous page actions mark the selection as in range without checking it. If the current page number was out of bounds, for example from typed input, the in-range flag becomes wrong after stepping. The flag should always match the actual page number after navigation.

Right now the increment handler checks that _currentSelectedPageNumber is below _numberOfPages, and the decrement handler checks that it is above 1. Each then sets _isInRange to true before changing the number. The guards only block stepping past the ends. They do not prove the value is valid. A value that starts below 0 can still be incremented, and a value more than one above _numberOfPages can still be decremented. In both cases the flag says "in range" while the number still is not. Anything that reads _isInRange, probably to enable confirmation, then trusts a bad page.

I'll compute the flag after the step, using the same bounds everywhere: greater than 0 and at most _numberOfPages. I won't clamp the number itself. That would silently rewrite what the user entered, and typed input probably sets the flag through its own path, which still needs a look to make sure it uses identical bounds. A test should pin down several cases. Stepping up from below 1 leaves the flag false until the number reaches 1. Stepping down from above the maximum does the same until it reaches _numberOfPages. Normal steps keep the flag true.